A sampling test for multi-value functions deconstructs a `layer1` value it never uses. It also asserts that adding an invalid graph to `function.Graphs` throws, which is not sampling behaviour. The test should check only sampling, with no unused locals, as part of the wider test tidy-up.

The test builds a multi-value function, samples it, and checks names, rounded row values and the NaN in the second row. It then samples with a layer argument and keeps both parts of the returned tuple, but only `layer1Names` is ever compared, so the first element is dead and analysers probably flag it. I will replace it with a discard rather than delete the call, because the `{ "g1" }` name check for that layer still matters. The out-of-range check on `Sample(0, 1, 0)` stays, since it is about sampling arguments.

The last assertion adds a `MultiValueFunctionGraph` named "bad" with layer 2 and an empty point array to `Graphs` and expects an `ArgumentException`. That is validation of the graph collection, not sampling, so I will drop it from this test. If nothing else covers that rule, it probably still needs its own focused test. That needs a look before I finish.